The equipment-panel inventory test has to clear each quiver button's arrowButton by hand before it runs, because the test scene gives those buttons one that only the equipment panel should set. The built scene should leave that link to the panel, as the game does, so the test checks real behaviour and needs no patch.

Right now the inventory test opens the level's equipment panel and then loops over eq.quiverButtons, setting each QuiverButton's arrowButton to null, with the note that it is set only by the panel. So the scene builder gives these buttons a value they should not start with. The builder attaches QuiverButton through the Scenes.Add helper. That helper probably fills in or wires up the new component's fields, and so gives arrowButton a value the panel is meant to own. Wiping it in the test hides the mismatch and leaves every other user of the scene with the wrong state.

I'll have the builder attach QuiverButton with a plain AddComponent and set only its index, noting that arrowButton comes from the panel. The test then drops its loop. It should still confirm that the quiver's sprites and user.selectedArrows follow the panel's own choices. The other scene helpers that use Add may need the same check.